The wave-start handler in the golem behaviour names its parameter with a leading underscore, which in this codebase marks private fields such as _health. That makes the parameter look like a field. Rename it to follow the normal parameter convention, with no change in behaviour.

OnWaveStarted takes an int called _waveNumber. It uses it only inside the debug log message. Before logging, it heals the golem by _health.MaxHealth, and because of that the golem always ends at full health. The rest of the class uses the underscore prefix for private fields such as _health. So reading _waveNumber next to _health suggests a field, when it is really a local parameter. That mismatch is the whole problem, and I am not fixing a bug.

I'll rename the parameter to waveNumber and update the single interpolation that uses it. The heal logic and the log text stay the same. The method is probably subscribed as an event handler, and C# delegate binding ignores parameter names, so the subscription site probably needs nothing. Still, I'll search for named-argument calls just in case. No new test is needed beyond the project still compiling.